Many source files in the VPObjects area have accumulated `using` directives for namespaces they no longer reference, such as command, serializer-configuration, communication-service, HW-config and event namespaces. This clutter makes the real dependencies between namespaces hard to see, triggers analyzer and IDE warnings, and couples files to namespaces that may be moved or removed later. The goal is to have each affected file import only the namespaces it actually uses, with no change in behavior and with the build still compiling cleanly.

In this connections file, the header imports several namespaces that nothing in the file appears to use. These are `VPManagement.CommandManagement.Commands`, `Datamanagement.Serializer.Configuration`, the Service and SiemensCommunication namespaces under `CommunicationComponents`, `VPElements.DynamicVBusDeviceServices`, `VPElements.HWConfig`, `VPModuls.Manager`, `VPTypes.Enumberation` and `VPTypes.Events.Internal`. Directives like these probably pile up as code moves between namespaces without anyone pruning the headers.

I plan to delete only the unused directives and leave the rest alone. That includes the parent `CommandManagement` and `Datamanagement` imports, which the file still needs. The same cleanup applies across the sibling files. In two of them, a plain `using Pelnolia.ZaldaVan.VPManagement.VPAccessorDataContext` becomes `using static` of the same name. That suggests `VPAccessorDataContext` is a type rather than a namespace, and those files use its static members. I'll keep that change where the compiler requires it and not apply it more widely.

The main risk is removing a directive that still supplies an extension method or a type found through its simple name. A file can compile under the IDE's analysis and still rely on something the analyzer misses. Dropping `Serializer.Configuration` or `Events.Internal`, for example, could break an extension call that nobody has noticed. The real check is a full build of every configuration, plus a look for conditional-compilation blocks that might use these namespaces. No new behavior needs a test. The existing suite should pass unchanged, and the build should show no new errors and no ambiguous-reference warnings.